The minigame tests each repeat the same setup: unlock everything, open a mystery named by a hard-coded constant, then jump to the minigame of the wanted type. Tests should reach a minigame by its type alone, so renamed or reordered mysteries do not break them.

Today the door-shuffle setup, like the puzzle and trap ones, calls MysteryManager.Instance.UnlockAllMysteriesAndLevels(), opens the mystery named "M01CampScare" through OpenMystery(MYSTERY), and calls ContinueAtIndex with the index that FindIndex returns for the first minigame whose m_Type matches. The three copies differ only in the type string. Pinning one mystery by name ties every test to a single content entry. What the tests actually need is "a location of this kind, started the way the level map starts it".

I'll move that sequence into one static helper on GameTest that takes the type. It opens whatever mystery comes first instead of a named one, which probably relies on an argument-free OpenMystery, so I need to confirm that exists. Once the door-shuffle fixture no longer uses the MYSTERY constant, it can go. The same applies to the puzzle fixture, and the trap fixture's use should be checked too. If the first mystery has no minigame of the requested type, FindIndex yields -1. The behaviour is the same as today's, so I'm not changing it here, but ContinueAtIndex's handling of -1 deserves a look. The existing tests should still open their managers and reach Started() or Blueprint() as before.